Data distribution (数据下发) does not reliably follow the scope the user picks. The window and the export logic name the transfer modes differently, so the "all regions", "specified region" and "specified school" choices may not reach the matching export path or the missing-school check. Each choice should export exactly its own scope, using the same mode names as data reception.

Today the export command compares TransferType against ToSchoolOrRegion, ToCounty and ToCity. The distribution window instead set All, School or Region, and the reception window used ZhuJi, School and Region. Because the two sides do not share names, a user's choice probably never matches the intended branch. The "please choose a school" guard tied to ToSchoolOrRegion may also never fire. The enum is moving to one shared set of members (逐级接收, 指定地区, 指定学校), and the windows already assign those. I map the export branches to match. The branch that loops over every region from GetModelRegionInfoList becomes 逐级接收. The single-region GetModelRegionInfo branch becomes 指定地区. The empty-ImportXXDM guard applies only to 指定学校, so region mode no longer requires a school code. I am renaming comparisons rather than adding translation code between two enums, because translation would keep two vocabularies alive.

ShangBao_Validate now takes a third argument. Both region-level calls pass null, which probably stands for "no specific school". Other callers of ShangBao_Validate and any remaining uses of the old member names still need a look so the build is clean. A test should check that each radio choice runs its own export path. It should also check that school mode with no school selected shows the message and stops.